On Mono/Linux, the admin tool's startup is unreliable. The main window is built while the splash screen is still drawing on its own thread, and libgdiplus cannot draw text on two threads at once. Startup should still show the splash briefly, then open the main window and logon without this clash.

Today Main creates the SplashScreen, builds FrmMain while the splash is up, closes the splash and runs the form. The splash paints on its own thread. So FrmMain's constructor, which creates controls and measures text, overlaps with splash drawing. On libgdiplus that concurrent text drawing is not allowed, which probably explains the erratic startup. The existing comment assumes the overlap is harmless, and it has to be rewritten.

I considered locking around the drawing, but that would mean touching every paint path. Instead I will keep the two apart in time. The splash stays up for a fixed SplashTime, then it is closed, and only then is FrmMain constructed and passed to Application.Run. The cost is a fixed delay where there used to be useful work.

One thing needs a look: does splash.Close() wait until the splash thread has actually stopped drawing? If it returns early, the overlap could still happen.

This goes with replacing the hardcoded backslash in the ExecutablePath handling with DirectorySeparatorChar elsewhere. A test should start the app repeatedly under Mono and confirm the splash appears, then the main window, then the logon.